The form-resource test class runs a sweep. It finds every control in the AutoBatch, PrintClient and POS assemblies whose code builds a ComponentResourceManager, opens each one with blank constructor arguments, and fails only when the exception looks like a resource error. This pins no behaviour anyone relies on, and it drags every such screen's constructor into the test run. The POS test suite is being cut back to tests that check real behaviour. What we want is for this class to cover only the keypads: digit buttons placed by the .resx that type through the form's handler.

The class now does two jobs. The first is the generic sweep. The Parts array names three assemblies through a type from each. ResourceOwners walks their non-abstract Control types in FullName order and keeps those where BuildsResourceManager finds a resource manager. That check reads each declared method's IL as raw bytes. Wherever it sees 0x73 (newobj), it tries to resolve the next four bytes as a method token and checks whether that constructor belongs to ComponentResourceManager. Form_opens_with_its_resources then opens each type through Open on a UI thread and unwraps a TargetInvocationException. It asserts that whatever failed is not a resource error as IsResourceError defines one: a MissingManifestResourceException, a stack trace that mentions System.Resources. or ComponentResourceManager, or an InvalidCastException thrown inside InitializeComponent. The second job is the keypad test, which does check behaviour.

The sweep is weak on every count. The byte scan does not decode instructions, so it can report a 0x73 that is really an operand byte. The bare ArgumentException catch quietly drops tokens that fail to resolve. Opening a control with empty strings, default value types and nulls runs constructors the product never calls that way. Any failure that is not resource-shaped is accepted, so a form can throw for any other reason and still pass. Deciding what counts as a resource error by searching stack-trace text is fragile too. The test also grows with every form in three assemblies, which does not fit a suite being cut down to named behaviours. The other back-office test classes are losing their backup, batch-close, label, menu, import and employee tests in the same pass.

I could keep the sweep and patch it by decoding IL properly, adding an exclusion list, or limiting it to one assembly. Each of those is still an inventory check with a heuristic pass rule, and it still breaks on any unrelated constructor that needs real arguments. The keypad test already exercises what resources actually decide, namely buttons placed into table cells that route to number_Click. So I am removing the sweep completely rather than repairing it.

With the sweep gone, I remove Parts, ResourceOwners, BuildsResourceManager, IsResourceError and the theory itself. I also drop the System.Resources import, because MissingManifestResourceException was its only user here. System.Reflection stays, since Open still uses reflection to pick a constructor and build its arguments. OnUiThread and Open both stay: the keypad test needs them, and OnUiThread is internal, so other test classes may call it. The class summary needs rewording so it describes only the keypads. I still need to search the project for any other reference to ResourceOwners or IsResourceError before I delete them.

The remaining keypad test is what has to hold afterwards. The digit buttons must sit in the table cells the resources give them, and clicking them must type their digits through number_Click. The test needs to compile and pass against the trimmed helpers. If any resource-driven screen should still be covered once the sweep is gone, it should get its own behaviour test rather than a generic open-and-close check.